Several identifiers in the menu scripts are misspelled or misleadingly named. The character selection screen tracks its slot in a field called `CurrentnIndex`. The main menu keeps `ShareMenuuPrePos`. The level selection screen schedules an ad through a method called `LevelComAd`, although it has nothing to do with level completion. These names make the code harder to search and read, and easy to mistype. I want them corrected to clear, consistent names, including in the comments that mention them, with no change to how any screen behaves.

The selection script keeps the slot being viewed in an int field, `CurrentnIndex`. Start sets it to 1 and calls CheckCrocStatus. Update clamps it into 1..5, toggles NextButton and PrevButton at the ends, and maps it to Pos1 through Pos5 for the camera target. InputActions increments and decrements it, and the buy button indexes `CrocCost[CurrentnIndex-2]` and writes `"CrocUStatus"+CurrentnIndex`. The hidden selector builds `SelectedCroc` as `"Croc"+CurrentnIndex`. The stray "n" has no meaning. The rest of the project already says `CurrentIndex`, for example in the level selection script, so the typo stands out and trips up anyone grepping for the index.

The field has no access modifier, so it is private to SelectMe. It carries no serialization attribute, so Unity probably holds no inspector data under that name that a rename could drop. That lets me rename it in place across every use in the class rather than adding a property or alias. An alias would just keep the bad name alive. The comments that cite the name also need updating: the clamp comment in Update, the note above the buy button about `CurrentnIndex-2` staying between 0 and 3, and the summary on CheckCrocStatus saying callers pass it. Otherwise they point at an identifier that no longer exists.

Inside CheckCrocStatus, the slot-1 guard reads the field rather than its `CurIndex` parameter. Every caller passes the field, so the two agree today. I am keeping this work a pure rename, so I leave that expression's logic alone apart from the name. Whether it should use the parameter deserves its own look.

The same cleanup covers two sibling scripts. In MenuHandler, `ShareMenuuPrePos` has a doubled "u". It is declared, assigned in Start from ShareMenu's position, and read in the iTween call that springs ShareMenu back. All three places change together, and the field is private like its siblings. In LevelSelection, the ad hook is named `LevelComAd`, which reads like "level complete". It is really the level selection screen's ad, and its own print says so. The method is invoked by string through `Invoke("LevelComAd",0.35f)`. The compiler will not catch a mismatch there, so the string literal and the method declaration have to be renamed together. I should also search for any other Invoke, SendMessage or similar string-based call using the old name before I am done.

The main edge cases come from the clamps and array offsets that the index feeds. None of them change: the index still stays within 1..5, the buy path still subtracts 2 before indexing CrocCost, and the slot-1 guard still keeps index -1 from being read. I will confirm that no occurrence of the old names survives anywhere, including scene files and other scripts, so nothing half-renamed is left behind.

The project has no automated tests, so verification is a compile plus a quick manual pass. On the selection screen, Next and Prev should stop at slots 5 and 1 and hide the matching button. Buying a locked slot should deduct the right cost and unlock it. Selecting an unlocked slot should load Loading with `SelectedCroc` set to the matching "Croc" name. On level selection, the ad hook should still fire shortly after Start, which its print will show. In the main menu, the share button should still return to its starting position.